The shape classifier splits things that should be grouped together. First, a curve and a uniformly scaled copy of it land in separate groups when scale is being ignored. Second, with "distinguish mirror" turned off, a shape with no mirror symmetry and its mirror image still come out as two groups instead of one. Both cases should each form a single group. Users depend on these options to find repeated parts regardless of size or handedness, and today they quietly over-split the results.

In the classifier's scale normalization, volume is multiplied by scale³, area by scale², length by scale, and the moments I1 to I3 always by scale⁴. That exponent is right for area moments (∫r² dA). For a curve, though, the stored moment is length squared, so it should scale as length². Because of this, a curve and its double end up with different normalized moments and never match. I'll pick the exponent by whether the canonical geometry is a Curve: 2 for curves, 4 for everything else. The volume, area and length lines stay as they are.

For the mirror case, when distinguishMirror is false the code currently only clears sig.mirrored. The geometry itself is untouched. CanonicalizeByPCA flips an axis (a2) on the mirrored hand, so that hand's canonical is the other hand's canonical reflected in z. The voxel histogram built afterwards therefore still differs, and the two hands stay apart. Clearing the flag alone can't fix that. The canonical has to be reflected back with Transform.Mirror(Plane.WorldXY) when sig.mirrored is set, before the histogram is computed, and only then should the flag be zeroed. Symmetric shapes, and cases where the option is on, are unaffected.

The tests should pin down both behaviors. For curves, I'll use two line segments of lengths 0.1 and 0.2 and expect one output path. For handedness, I'll use a tetrahedron with no mirror symmetry, right-angled edges of 4, 2 and 1 at the origin, plus its reflection in x with the winding reversed so the mesh stays consistently oriented. With mirrors not distinguished, that pair should give one group.